When a user picks an analysis configuration for an array type, that choice is forgotten. The next time the same array type is chosen, the configuration is not restored. The selected configuration should be remembered in the profile and selected again on the next load, so users don't have to re-pick it every session.

This test already chooses the example array type and checks the applied configuration: the reference-file parameter, no visible steps, and four workflows. Nothing yet shows that a user's choice survives reloading. The behaviour I want is that selecting a tuple from `_settings.Configurations` and calling `SaveProfileSettings` records the choice in the profile. On the next `ChooseArrayType` for the same package, the loader should pick that saved configuration rather than the default. The production side probably needs the profile settings to store the selected configuration name per array type, and the array-type loading path to look it up. I still need to check where that loading path lives.

The test should avoid relying on an existing configuration that could be the default by chance. So it first saves the current configuration under a new name, "Mine", into the profile's analysis-configs directory via `AnalysisConfiguration.SaveConfiguration`. It then reloads so the list includes it, selects "Mine", saves the profile settings, and reloads again. It asserts that `CurrentConfiguration.Name` is "Mine". The loader also needs to handle a remembered name that no longer exists, most likely by falling back to the default. That case is worth a check, but it is not pinned here.